The preview PDF path can hand back a wrong answer. When one `MainPreviewPDF` object is reused, a call with a malformed document number returns the previous call's PDF instead of an empty string. When the HTML-to-PDF converter fails, the failure goes unnoticed and processing carries on. Callers need an empty result whenever no valid PDF was actually produced, so a stale or broken document never looks like a success.

`MainPreviewPDF` keeps its result in the field `res`. `Main` returns `res` early when `EsNumCpeValido` rejects the number, but nothing clears the field first. A reused instance therefore returns the last base64 string. I will reset `res` at the top of `Main` rather than add a separate return path, so every early exit stays correct. In the XSLT generator, the converter process is started and waited on, but its exit code is ignored. I will throw only when the exit code is non-zero and the expected PDF does not exist, because a converter that reports warnings but still writes the file should not count as a failure. The footer loop also needs to stop at the first failed `GenerarPdfXSLT_A4` instead of advancing `contadorUPS`. While there, I will wrap the `XmlTextWriter` in `using` so a failed transform does not leave the HTML file open. I will also split log messages on the first underscore only, because the rest of the message probably contains underscores too.

The tests pin down both cases. First, reuse one instance: after a good call, call it again with a number like `F001/00000499` and expect an empty string. Second, put a directory where the Emisor footer PDF should go, switch `Work.Converter` to failing mode, expect an empty result, and restore the converter in a `finally` block.